In the DeckLink device parsing loop, the local that holds a device's direction token (IN, OUT or INOUT) is named `ogeler`, which reads as "items" and misleads anyone reading the parser. Rename it so the name says it is a direction. Parsing behaviour must stay exactly the same.

Each line of device output is matched by a regex. Its fourth group is a word such as IN, OUT or INOUT. The code stores it in `ogeler` and then compares it to decide the two boolean input and output flags passed to `DeckLinkAygiti`. The name suggests a collection, not a direction. Someone reading the constructor call has to go back to the regex to see what it holds. Across `MixerMotoru` I am renaming terse or misleading locals to plain Turkish names in the same spirit: `raw` to `satir`, `fv` to `master`, `gercek` to `secilenler`. Here I use `yon`, meaning direction.

This is a pure rename within one statement block. The regex, the comparisons and the argument order stay untouched. Existing parsing tests should pass unchanged. A test worth having feeds IN, OUT and INOUT lines and checks both flags for each.